The flight plan sheet in the cockpit is empty: the text it builds is always blank, so the pilot has nothing to copy into the MCDU. It should list the plan's values (flight number, route, cruise level, speeds, flaps/THS, fuel, weights) using the same "LABEL: value" wording and formatting the MCDU pages display. That way, typing what the sheet says produces exactly the MCDU lines.

Today GetFlightPlanSheetString just returns an empty string, so UpdateFPSheetUI blanks the sheet. I will build the sheet from the FlightplanProfile getters, one line per field, each with the same label the MCDU shows (for example "FLAPS/THS:", "ALTN/CO RTE:", "CRZ FL/TEMP:"). I will not keep a separate copy of the values. This only works if the flight plan really holds what the MCDU lines display. The McduTests entry table proves that for most fields. For PERF R3, though, it reads only GetTakeoffFlaps, so the THS half of "3/UP1.5" is never checked. I will make that entry compare the pair (flaps, THS) against (3, 1.5f). UP is taken as positive, matching the sheet's rule that a negative THS prints as DN, with the magnitude shown to one decimal.

The INIT B test already uses a filled-in plan, so after it checks ZFW I will reopen INIT. There I assert that L2 and L6 equal strings built from GetAltCoRouteArr/GetAltCoRouteID and GetCruiseFLFormatted/GetCruiseTemp. The temperature is formatted "00", the same way the sheet formats it. In the flight-deck test, the old check that expects an empty sheet has to become a check that the sheet contains the entered flight number and the FROM/TO line.